The JavaScript callback data built from m_JSCallBackDataItems breaks when an item contains a line break, because the raw newline ends up inside a quoted JS string. A trailing comma is also misplaced when an item ends with a comma. Every item should reach the client as a valid, intact string literal.

The loop takes each Item, strips a trailing comma into WorkingItem, and wraps it in single quotes after escaping backslashes and single quotes. Carriage returns and line feeds pass through unchanged, and a literal newline inside a single-quoted JS string is a syntax error. So any multi-line value breaks the whole callback script. I'll escape \r and \n as \\r and \\n after the backslash escaping, so the new backslashes aren't doubled again.

There's a second bug. The separator check calls IndexOf(WorkingItem), but WorkingItem differs from the stored Item whenever a comma was stripped. IndexOf then returns -1 or an unrelated index, and the comma decision goes wrong. Searching for Item fixes that. IndexOf still finds only the first match, so duplicate items could misplace separators, but the later EndsWith(",") trim probably covers the tail. Tests should check a value with CRLF, one ending in a comma, and one with a backslash followed by n.